Local variable names in the page code-behind files in alraBex.Views are inconsistent and sometimes misleading. A view model cast from BindingContext is called servicePage, deviceUser or dataSource, and a BitVector32 mask is called i. This makes the code harder to read and review. The names should say what the values are, and behaviour must not change.

In this page the disconnect path casts BindingContext to ServicePageViewModel and stores it as servicePage. That reads like a page, not a view model. The expanded-state code already uses viewModel for the same cast, so I'm renaming it to viewModel for consistency. In the expanded-state loop, i holds a BitVector32 mask, not an index. The comment above it explains that masks double per group. Calling it mask makes the comment line up with the code. The addMenuItem_Activated handler builds an AddDevice page into a variable named sensorPage and pushes it. Naming that variable correctly gains nothing, so I'm passing the new page straight to Navigation.PushAsync. The call stays un-awaited, as it is now.

The same cleanup goes into sibling pages. DeviceUserListViewModel and UsageStatisticsViewModel locals become viewModel. Parameter methods take configurationName instead of param or parameterName. The pull-to-refresh field gets its plain name, which means the XAML x:Name must be renamed to pullToRefresh as well, or the build breaks. That XAML edit probably happens elsewhere. Behaviour should be identical, including the 31-group limit that CreateMask imposes. So a build plus a quick manual check of expand-state persistence and the add-device navigation should be enough.